The kanban board test suite and the file-opening test suite cannot be started from the command line, so neither runs in the usual native-test passes. The kanban suite also has grown awkward. Each step receives the fixture folder and every fixture path whether it uses them or not. Image-related checks are spread over several separate steps, and the card, drop and editor steps do not share the card they work on. I want both suites reachable through their own switches, `--todo213-test` and `--open-test`, each ending the app when done. The kanban suite should have a tighter step layout.

Today `RunTodo213Async` lives next to the tab-strip and toolbar runners. It turns the preview off and builds a `todo213` folder holding `related.txt`, an 800×500 landscape PNG and a 300×600 portrait PNG, made with `MakeImage`. It then runs eight checks: legacy read, state/priority with backup restore, kanban cards, card drop, editor images, edit cancel, image fit, and broken image. Each helper takes root plus all three paths. A `TodoService211` is created after the first two steps and shared by the four board steps. Nothing in `App` dispatches to this runner, and there is no runner at all for the file-opening checks. So both suites only run if someone wires them in by hand.

I'm moving the runner next to `RunMerge213Async` and regrouping its steps. The state/priority/backup, image-fit and broken-image checks all deal with images and their own stored state. They fold into one check backed by `TodoImages212Flow213Async`, which builds its own files and profile rather than using the shared fixtures. I still need to confirm that helper covers what the three old steps did, including late-load blocking and releasing the source lock. Because that flow keeps to its own profile, the `TodoService211` can still be made right after it without seeing leftover data. The legacy-read step drops out of this runner. I should check it is still covered elsewhere rather than lost.

The board steps currently find their card on their own. Instead, the seeding step, `TodoPanel213Flow213Async`, returns the planned card's id. I capture that id in a local through the `Check` lambda and pass it to drop, edit and cancel. The drop step only needs the view, services, service and id. Edit needs the two images and the related file, and cancel needs the same but not services. They take `window.PrimaryPane.TodoView211!` directly. One edge case: if seeding fails, `id` stays empty and the later checks run against it. They will fail too, but with less useful messages. Since `Check` records failures rather than stopping the run, I accept that cascading.

For fixtures I'm switching from `MakeImage` to `CaptureService.Save` with `ColorImage`, keeping the same sizes and colours. Writing through the app's real save path means the images match what users actually attach. The preview is still turned off before anything is created, and the final `LastError` assert stays, because a step can pass while the window has logged an internal error.

The file-opening runner follows the same pattern. It uses one `open025` folder and a two-page PDF from `PdfScrollFixture027`, and runs seven checks. They cover conversion loading and cancel, the associated-app STA launch, prepared-viewer state, locked unsupported files, and changed or replaced source caching. It ends with a `LastError` assert and reports as "open". The doc comment says each check clears its own overrides and closes its own viewers. I need to verify that in each helper, because the checks share the folder and PDF.

In `App`, I add a `--todo213-test` branch before `--merge213-test`, and an `--open-test` branch after `--capture-test`. Each awaits its runner and calls `Shutdown(0)`. The checks to pin down are these. The merged image check must still catch aspect-ratio and late-load regressions. The id must flow correctly from seeding into drop and edit. Cancelling an edit or detaching an image must leave the original files on disk.